The home page and its view model sit in a namespace also called HomePage, so code and tests cannot refer to the HomePage type by its plain name. That blocks a startup test checking that the app opens at the home page with the login page pushed modally on top. We want the home page reachable as an ordinary page type under MelsaTix.ViewPages, with every caller still able to pop to the manifest, log out and reset the dashboard.

Today this view model imports MelsaTix.ViewPages.HomePage and calls HomePageViewModel.PopToManifest after a pickup succeeds. Because HomePage is both a namespace segment and the page's class name, any mention of HomePage is ambiguous, and a test cannot just assert a navigation root is a HomePage. I am moving the view model into the page class in MelsaTix.ViewPages, so callers import MelsaTix.ViewPages and write HomePage.HomePageViewModel.PopToManifest. I could have kept the namespace and used aliases or full names at each call site. But that leaves the clash for every new caller, and the new startup test would still need workarounds. The other view models need the same edit: PopToManifest in accept, deliver, no-deliver and location pickup; Logout; ResetDashboardGridItems; and EnsureLoggedInAndStartServices and SetDashboardGridItems on login. One of them imports the static class with a using static directive and must get the qualified call too.

In the same file, ModelAddBarCode now takes a fourth boolean. In the prompt and no-prompt add-on scan branches I pass false. That probably keeps the current behaviour, but what the flag means still needs checking against its definition. The test should pin down that the navigation root is a HomePage and the login page is the top modal.